When a watermark logo is burned into an I420 frame, strongly saturated colours come out wrong. A pure red logo turns green because its chroma overflows a byte. Logo colours should be preserved, with extreme chroma held at the top or bottom of the range, so watermarks look as designed.

The loop that converts the logo's RGB to 4:2:0 chroma accumulates uSum and vSum over a 2×2 block. Each sample is computed as 0.615·r − 0.515·g − 0.100·b + 128 (and similarly for U), then divided by 4 and cast straight to byte. For pure red the V term is about 284, so the average exceeds 255. The unchecked cast wraps it to a small value, which reads as the opposite hue. That is the green. Negative averages can occur as well and would wrap upward. Clamping the averaged value to 0..255 before the cast fixes both ends. I keep the clamp on the average rather than on each sample, so the blending arithmetic stays exactly as it is.

A test should erase a small bitmap to SKColors.Red and watermark a neutral I420 frame. It should then assert that V at the logo's chroma position is high (above 200) rather than wrapped.